In the first part of a fruit-mode game (before about 50 seconds), the next fruit after a banana comes too soon. Every other fruit waits the normal early interval of about 2.8 seconds. Bananas should keep the same early pacing so the opening is even.

The `rand == 3` case in `fruitmoving` spawns `fruits[2]`, which the tests name `banana(Clone)`. It sets `myTimer = 1.5f`, while the other cases use 2.8 seconds in the early phase. The comment above it says case 3 uses 1.5 in both phases, so a banana shortens the gap to the next fruit early in the game. The launch test even exempts bananas from the 2.79 to 3.5 second window before 50 seconds. That exemption hides the behaviour instead of pinning it. I'll set that early assignment to 2.8f and drop the comment. I still need to check that the late branch (past `myTimer1` 50) keeps its shorter interval, because the late-game test expects gaps of 1.49 to 2.2 seconds.

For tests, I'll remove the banana exemption from the launch-timing test. I'll also move the `Launches` helper into `Play` so a second test can use it. The new test checks that the fruit after a banana waits 2.79 to 3.5 seconds. Bananas are random, so it retries the level up to 20 times and fails if none appears.